In the Spotify plugin tests, the settings-page test does too much inside a headless Avalonia session. It checks both view-model behaviour and UI wiring there. I want the view-model logic tested as plain async code. I also want a separate headless test that checks the actual settings view: typing a client ID enables the Connect button.

At present the shared test file defines a `TestApp` Avalonia application and a static `Headless` helper. That helper starts a `HeadlessUnitTestSession` and runs a `Func<Task>` synchronously through `Dispatch(...).Unwrap()`. The settings test wraps its entire model flow in `Headless.Run`: creating the view, pulling the view model out of `DataContext`, activating, connecting and asserting the status. Only `CreateView` needs the UI thread, yet the connect-and-token logic runs under the dispatcher too. The test never renders or touches a control, so it doesn't really prove the view binds correctly.

I'll remove `TestApp` and `Headless` from the shared file, along with the now-unused Avalonia usings. The connect test becomes an `async Task` fact that drives `host.Model` directly. That probably means `SpotifyHost` has to expose the model, which I still need to check. The headless setup moves into a dedicated view test. There, `TestApp` loads the Fluent theme so the templates give real visual descendants. That test shows a window, finds the visible `TextBox` and the "Connect to Spotify" button, and pins down two things: the button starts disabled, and setting the text updates the model's `ClientId` and enables the button.